The closing-date change form is still built on CommonBaseForm and the ClosingDefinitions, CommonControls, DateFormatUtility and ClosingDateChecker helpers. It needs to move onto the shared FRM_COM01_001 base form and the common FKDef, Com09, Com06 and FK01 modules, in line with the other screens, without changing behaviour.

ClosingDateChangeForm is a partial class spread over several files, and each part declares Inherits CommonBaseForm. In this part, the load path uses ClosingDefinitions.genmKnskInitJigyou.LoginJigyou to decide whether to preset the login business code. The reset path calls Set_lblSimeType with ClosingDefinitions.genmSimeType.Tuki. Because every partial declares the base class, I cannot change it in one file alone. All the partials must name FRM_COM01_001, or the compiler will reject the conflicting base types.

The enum references here move to FKDef. Elsewhere, CommonControls.SetFocusToNextControl becomes Com09, the date formatting moves to Com06, and FK01_WriteOpeLog moves to FK01. I am doing a straight one-to-one rename, not adding aliases or wrapper types, so the form matches the shared modules directly. I assume the FKDef enums keep the same members and values (Tuki, Syu, Tudo, LoginJigyou), and I will confirm that. A test should check that the login business code is still preset, and that the closing-type label resets to monthly after a clear.